The TipoPlantillas template kinds have inconsistent names: some plural, some in mixed languages or cryptic (ALMACEN, TipoDocPedidoVenta, FacturaVinculada), and some duplicated for the same document. Forms should refer to each document's template type by one clear, consistently singular name. Then it is obvious which templates a form prints, previews, exports and mails.

The production-order form passes TipoPlantillas.OrdenesProduccion in two places. One is the TemplateToToolStrip call in OnLoad, which fills the print, preview, PDF and mail dropdowns. The other is the PrintHelper field, which the click handlers use to resolve a template through GetPlantilla. Because the enum values are being renamed to singular, document-oriented names, this one becomes OrdenProduccion. Other forms get the same treatment (PedidoAProveedor, MovimientoDeAlmacen, PedidoDeCliente, PresupuestoDeVenta, AlbaranDeVenta, Transferencia). The two sales invoice forms that used FacturaVinculada and Facturas both end up on FacturaDeVenta.

Both references in this form have to move together. If the menu is built from one kind and PrintHelper looks up another, the dropdown Tag keys would not match. I'm renaming rather than adding aliases so that stale names stop compiling. The enum's underlying numeric values probably need to stay the same, because stored template records are likely keyed by them, and that still needs a look. A test should confirm that the production-order dropdown still lists the same templates as before and that printing resolves the selected one.